The LED control form lists the screen configurations in whatever order the directory listing returns the RecConfig*.ini files. That order is not guaranteed, so rows can appear out of screen-number order and no longer line up with the screens they belong to. The list should always follow the file-name order, which is the screen numbering.

Right now frmLedControl fills dtLed by enumerating new DirectoryInfo(LedPath).GetFiles("RecConfig*.ini") directly, one row per file, holding RecContent and RecSpeed. GetFiles makes no promise about order; it depends on the file system. The comment I am adding notes that mnuLed also sends to the screens in this order, which I still need to confirm. If so, a row's position stands for its screen number and an unstable order points content at the wrong screen. I will sort the FileInfo array by Name with string.CompareOrdinal before the loop. Ordinal comparison is deterministic and ignores culture. Because the numbers are zero-padded, ordinal order matches numeric order.

Padding is the weak point. An unpadded set such as RecConfig10 against RecConfig2 would still sort wrongly. I'll note that and keep the two-digit naming. The test creates twelve files, RecConfig01 through RecConfig12, each with a distinct RecContent. It opens the form and asserts that dtLed's RecContent values come out as S01 to S12 in that order. Twelve files means the list crosses from single to double digits.